The IP clash check for instruments gives wrong answers in two ways. First, it treats an address as already in use when it only contains a connected address as a substring. For example, a disconnected instrument at 192.168.1.10 is rejected because 192.168.1.1 is connected. Second, whether a real clash is caught depends on list order. A disconnected instrument or ComboLTLD inner instrument that comes before the connected one sharing its address is never flagged.

The check should report "already connected" only on an exact address match. It should do so no matter where the instruments sit in the list.

The check walks the instruments and collects addresses into connectedIPs. This covers standalone instruments of the requested type and the matching inner instruments of ComboLTLD wrappers. When an instrument takes the non-adding branch, the code tests connectedIPs.Any(address.Contains). That is a substring test: it asks whether the instrument's address contains any connected address. So "192.168.1.10" or "192.168.1.100" matches a connected "192.168.1.1". The user then gets the "please change IP address" box and MP_INSTRUMENT_IP_ALREADY_CONNECTED for an address that is not in use.

The second fault is about order. The comparison only runs against addresses collected so far. If the instrument that should be compared appears before the connected one with the same address, nothing flags it. The check passes or fails depending on list position, which users neither see nor control.

I'm fixing the first fault by replacing the substring test with an exact connectedIPs.Contains on the address, in both the standalone and ComboLTLD branches. For the order problem, I considered splitting the work into two passes: first collect every connected address, then test the rest. That would duplicate the nested ComboLTLD traversal. Instead I keep the single loop and its early exit for clashes found in order. Each instrument that takes the non-adding branch without a match goes into a second list, disconnectedIPs. After the loop, if any of those addresses appears in connectedIPs, the code shows the same message box and returns the same error code. Users see identical behaviour whichever order exposes the clash. The final check never runs for clashes the loop already caught, and it is cheap.

Tests should cover several cases. Addresses that are prefixes of each other must not clash. An exact match must clash when the connected instrument comes first in the list and also when it comes last. A standalone instrument must clash with a ComboLTLD inner instrument in both orders. Inner instruments of two different ComboLTLD wrappers must clash too. I still need to confirm what the condition for adding to connectedIPs actually tests, so the tests set up instrument state that really puts each address on the intended side.